In the invoice list view, the loop variable that walks `model.InvoiceList` is named `order`, even though each item is an `invoices` record. That misleads anyone reading the paid-status code. The variable should have a name that matches what it holds, and behaviour should stay exactly the same.

The loop goes through `model.InvoiceList`, but only when it is not null. For each `invoices` item, an `is_paid` value of 1 sets `paid_status_text` to "Paid", sets `paidflag` to true and `unpaidflag` to false. Any other value sets "Not Paid" and reverses the two flags. The logic is fine. The trouble is the name `order`, which suggests a different entity and makes a reader wonder whether orders and invoices are being mixed up. I'm renaming it to `invoice` so it matches the element type and the list name. A similar misnamed variable in the services height handler, `height`, actually holds an item count and gets the same kind of rename.

This is a pure rename of a local variable, so nothing outside the loop body references it and nothing else needs to change. There's no new edge case to think about. Any test should still confirm that `is_paid` equal to 1 gives "Paid" with `paidflag` true, that any other value gives "Not Paid" with `unpaidflag` true, and that a null list is left alone.